Lobby command dispatch wraps every handler in an extra stepping coroutine and quietly moves on when one fails, and the JSON key lookup hides malformed replies by returning null. We want handlers started directly and reply parsing kept plain, so failures show up where they happen instead of being absorbed.

Today the dispatch loop looks up `cmd` in `LobbyCommandLib.dic_LobbyCommand`, sets `isNextDo` to false, and starts the handler through `RunCommand`. That wrapper steps the handler by hand, catches any exception, logs it with `Debug.LogException`, sets `isNextDo` back to true and lets the queue carry on. I am going to start the handler's `IEnumerator` straight with `StartCoroutine` and delete `RunCommand`. The cost has to be said plainly: if a handler throws before it sets `isNextDo` back, nothing else will, and the queue probably stops. Each handler's failure paths need a look, and a test should start a handler that throws and show what happens to `isNextDo` afterwards.

The key helper now checks `obj`, the key and the value. I am going to keep only `ContainsKey(key)`. Then JSON that does not parse to a dictionary, or a key whose value is null, throws where it used to give null. Callers that rely on a null result need a look. The adventure scene changes with this: `AdventureManager` drops its `Awake` and `Start`. It no longer builds its own panel or sends `ai`, and `ReceiveAdventureInfo` no longer checks `param` or `rs`. The `ai` request and the panel setup probably have to come from somewhere else.